When the taxi hits a breakable object such as a hydrant, the object should be knocked away from the taxi with a believable push: clearly moving, never faster than half the hit speed, and still tipping over rather than just sliding.

Today, once `Breakable` turns the body non-kinematic and sets its mass, it calls `AddForceAtPosition` with `collision.impactForceSum * 0.5f` in the default force mode. The point is half a unit below the first contact. A force applied once like that depends on the step length and on what `impactForceSum` holds, so the resulting speed is not tied to how hard the hit was. I should check what that field means here; it is probably not a per-hit impulse. It also gives no clear guarantee that the push points away from the car.

I plan to apply a real impulse of `-collision.relativeVelocity * mass * 0.5f` with `ForceMode.Impulse`. Scaling by the object's own mass makes the velocity change about half the relative speed, whatever the mass is. Negating the relative velocity should direct it away from the taxi, but I still need to confirm the sign convention. The offset point stays, so the object still tips. The mass must be set before the impulse, and it already is. The hydrant test should check that the speed falls between 1 and 15 after a hit at 30, and that the velocity points from the taxi toward the hydrant.